A bordered view in SelvoLio.Views shows its spacing doubled. The view's Padding and Margin take effect once on the outer view and then again on the inner border, so content sits further in and the control sits further out than set. Each value should apply once.

UpdateBorder copies the outer view's BackgroundColor into _Border as the stroke and sets StrokeThickness from BorderWidth. It also copies the view's Padding and Margin onto _Border. The outer view probably applies those same values itself, so the spacing counts twice: margin around margin, padding inside padding. The method also runs only when CornerRadius, BorderColor or BorderWidth change, so a later change to Padding or Margin would leave a stale copy on the border anyway. I could keep the values in step by handling their property changes, but that keeps the duplication. Setting _Border.Padding and _Border.Margin to 0 leaves the spacing to the outer view alone.

The summary comment then needs to say that the outer view owns padding and margin, and that only a background change is missed. A test should set nonzero Padding and Margin and check that the border's own values stay at zero. It should also check that content lands offset by Padding once, not twice. The corner radius shape rebuild stays as it is.